The timeline editor opens from the main window's IP Edit menu, but choosing an XT from its channel menu does not link the editor's two players to that XT, and a timeline saved for the XT cannot be loaded into the editor's engine. Several shared enum values in the RenlaNix constants disagree with the numbers the database and the other components actually use for a normal recorder's mode, online status, the recorder channel type, the running state and a connected thread. These values need to match, so the editor can find the online players of an XT and open its saved timelines.

When the editor's channel choice (SetChannel) runs, it relies on 010's lookup of the online players of the chosen XT. That lookup and its related queries compare stored values against members of these enums. Right now MODE_NORMAL is 86, the whole Online family (ONLINE, Online, ON, IS_ONLINE, STATUS_ON and the rest) is 20, RECORDER and Recorder are 41 while CDM is 2, RUN is 33, and ThreadState.CONNECTED is 0. The comment to go on MODE_NORMAL will say 137 lists its normal, high-res recorders with Mode = 0. So the filters probably match nothing, no player pair comes back, and the editor never links. I fix the values at their source: MODE_NORMAL to 0, every Online alias to 1, RECORDER and Recorder to 2, RUN to 2, CONNECTED to 1. I would rather not patch each query, because these constants are shared and each query would drift again.

RECORDER takes 2, which CDM holds today, so I move CDM to 41, the slot RECORDER leaves free. The aliases written as RECORDER or ONLINE, such as REC, RecordChannel, Recorder_Channel, RecorderSourceItem, OK, On and ONLINE_STATUS_ACTIVE, follow without edits. RecorderLowRes stays at 43. C# accepts duplicate enum values, but any switch over these enums, or any ToString or parse of them, would behave differently if another member already holds 0, 1 or 2. So I still need to check each touched enum for clashes, the OFFLINE members in particular. Persisted CDM values also need a look now that CDM has moved.

The timeline editor test should go past opening. After login, it calls SetChannel with 1010 and channel 1, then pumps messages until both PlayerControler and PlayerControler2 report IsLinkedToPGM. It then checks that the serial number is 1010 and that the second player is on channel 2. Finally it loads a timeline saved for that XT, checks the loaded name, and deletes the timeline afterwards.